The UI controls library this clipboard client builds on now uses the Talretec namespace instead of Hnc, so the CloudClipboard views still written against Hnc.Controls, Hnc.Controls.Manager and Hnc.Controls.Native no longer match it. This view and the others that touch those controls need to be moved over so the project compiles and runs against the renamed library again. Nothing should behave differently: images, strings, message boxes and the logoff confirmation should work exactly as before. Only the library's name changes.

This view file imports Hnc.Controls, Hnc.Controls.Manager and Hnc.Controls.Native, and in several places it also writes types out by their full name. The preview background setup fetches "bg_peview.png" as an Hnc.Controls.Image. The offline menu icon comes from "offline_menu.png" the same way. The logoff handler builds an Hnc.Controls.MessageBox with ButtonStyle.TwoButton and IconStyle.Question and checks whether the Result is Button1. The library these come from now lives under Talretec.Controls, so every one of those references has to follow it. Fixing the using directives alone would leave the fully qualified names broken.

I'm doing a straight rename and not adding aliases. A using alias could map the old name onto the new namespace, and that covers whole namespace trees used as prefixes, such as Hnc.Controls.MessageBox.ButtonStyle, as well as types. It would also leave a dead vendor name in the code for the next reader. A find-and-replace of the namespace prefix keeps every call site reading the same as before. I'm keeping the fully qualified forms and not shortening them to Image or MessageBox. The file also imports System.Windows.Controls and System.Windows.Forms, which probably have types with the same short names, and the full names are what keep them apart. Removing that qualification would risk ambiguous-reference errors.

The same sweep has to reach the other views. OnlineView has its own aliases: stringId points at the MessageBox type and Button points at Native.ButtonImpl. Both need retargeting. Its explicit Manager.ImageCategory and ContainerType qualifications need the same treatment. There, the delegate declarations IsShowFrame, ShowNotiBalloonTip and GetNetworkAvailable are also dropped from the namespace-level block. Before doing that, I still need to check whether anything else references them, or whether an identical declaration elsewhere would otherwise clash. Project references, XAML xmlns mappings that point at the old namespace, and any resources keyed by it probably need the same rename. Those are worth a grep for the string "Hnc" across the whole solution, not only the .cs files.

On edge cases: since this is purely a compile-time rename, behaviour should not change. The disposal pattern stays the same. Each image is null-checked, its Source is taken, and then it is disposed. The logoff branch still treats Button1, the "IDS_End" caption, as confirmation and Button2/cancel as doing nothing. I need to make sure the renamed library kept the same member names, such as Result.Button1, ButtonStyle.TwoButton and IconStyle.Question, and the same Show overloads. If any of those were renamed too, the build will tell me. The string IDs and image file names are untouched.

For verification, the main check is that the solution builds cleanly with no remaining Hnc references. Beyond that, a smoke test should confirm three things. The preview background and offline menu icon still load, so GetImage resolves through the new ImageManager. The logoff prompt appears with two buttons and a question icon. Choosing the first button switches accountName to the "IDS_PleaseLogin" text in the offline colour and relabels logoutBtn to "IDS_Login". Choosing cancel leaves the account state alone.